Comments saying where shared MIL constants such as M_FEATURE_UNIT, M_NULL, M_DEFAULT, M_NUMBER and M_FEATURE_NAME are defined still point at numbered files like MIL.18.cs and MIL.49.cs. Those names are now wrong, so a reader following a comment cannot find the definition. The comments should name the files where each constant actually lives.

In this file the doc summaries for M_FEATURE_UNIT and M_NULL are followed by a note saying the constant is defined elsewhere, with exactly one copy in the build. Those notes name MIL.18.cs and MIL.49.cs. The numbered source files are now descriptively named, so the notes point nowhere. M_FEATURE_UNIT is in MIL.Mcom.Mdig.cs and M_NULL is in MIL.Uuid.Mstr.Msys.Overloads.cs. The same stale style appears in several sibling files, for M_DEFAULT (MIL.31.cs), M_NUMBER (MIL.32.cs) and M_FEATURE_NAME (MIL.43.cs). All of those need the same update so the cross-references agree.

I keep the notes as comments and do not redeclare the constants locally. The "one copy in the build" rule exists because partial class MIL would fail to compile with duplicate members. Only comments change, so behaviour stays the same. A clean build is enough to check it. I should still grep for any other mention of the old numbered names and confirm each new file really declares the constant named.